The available-memory tool keeps its data-ready subscribers in a backing field named `_MyDataReadyVar`. That name breaks the `m_` convention used by neighbouring fields such as `m_nInterval`. We want the field renamed to match the convention and its doc comment brought in line, with no change in how subscribers are added, removed or notified.

The class hides the base `DataReadyEvent` with `new` and routes add and remove through custom accessors that lock on `this` and combine or remove the handler on a private delegate field. `testmemTimer_Elapsed` checks that field for null and, if set, invokes it with a `MassToolEventArgs` built from `_perfCounter.NextValue()`. The field is called `_MyDataReadyVar`, while `m_nInterval` among the fields in view uses an `m_` prefix. I'll rename it to `m_dataReady` rather than drop the custom accessors for a field-like event, because the accessors and the `new` hiding are what keep subscribers on this type's delegate, and that behaviour has to stay.

This is a pure rename. I'll update every reference: both accessors, the null check and invocation in the elapsed handler, and the XML summary that names the field. The field is private, so outside callers only see `DataReadyEvent`, and that stays the same. Any remaining use of the old name elsewhere in the file, or reflection on it, probably still needs a look. A test should subscribe, fire the timer handler, check the sample arrives, then unsubscribe and check nothing more is delivered.